The conflict handlers in OfflineConflictResolver use opaque parameter names (lc, rc, obj). This makes it hard to tell which dictionary is local and which is remote, or what the string in the app-UID conflict is. Rename them to descriptive names so the code is readable and the local and remote data are harder to swap by mistake. Behavior must not change.

OnDataConflict receives two Dictionary<string, SerializableData> arguments named lc and rc. It passes them in that order into a LoadDataSelectionPopupData, which is shown after WaitScene. Because the names are cryptic, a reader has to guess that lc means local and rc means remote. OnAppUidConflict takes a string called obj, but the log message shows its real role: it is logged as "Online Id", next to the local APPUID from _fluxManager. I'm renaming these to localData, remoteData and onlineId, each matching how the value is actually used.

This is purely a rename of private method parameters. The argument order into LoadDataSelectionPopupData stays exactly as it is, and so does the log text. Callers bind these methods by position, probably as event subscriptions, so nothing outside needs updating. I'll still check that the first argument to OnDataConflict really is the local set, so the new names don't mislead. No new test is needed. The existing behavior, the popup receiving data in the same order and the same log string, should just keep passing.